When the game starts the tutorial battle, it plays like any ordinary fight. The tutorial script meant for that scene never runs, and winning the battle does not move the account on to its next tutorial step. The tutorial should guide the player through the fight, and a win should advance the server-kept step so the player moves on.

Right now the scene's start-up turns on battle (LoadComplete, IsActivateBattle, GameState.Battle) and does nothing special for GameMode.Tutorial. The end-of-battle code only has special reporting for PVP. Nothing looks up the Tutorial metadata, so StageEventManager never runs a script, and TutorialStep never moves. I'll add a Tutorial-mode check just before battle activates. It walks the Tutorial rows and calls RunPopStageEvent with the Script of any row whose Scene matches GetType().Name. Matching on the scene's type name keys the table by scene, not by step. If several rows matched, each script would be started, so I want the table to have one row for this scene. That still needs a check.

On a win in Tutorial mode I'll send a TutorialStep message so the server records the progress, and bump UserDataManager.Instance.TutorialStep locally so the client agrees without a round-trip. A loss changes nothing. The test should start a Tutorial battle from a logbook initer at step 0 and check that a stage event is running after load. Tapping through the script should end it. Winning should leave TutorialStep one higher.